The converters do not agree on how they describe where a service specification came from or which exchange phase it is in. The GAEB 90 importer uses its own German-named phases, such as LV_Vergabe and Angebotsabgabe_Auftragnehmer, and an origin of D90. The XML importers and exporters each use yet other names. Everything should use one shared vocabulary for origin and exchange phase, with a single value for "no phase given". Then callers can compare phases across formats and the tax-rate handling means the same thing everywhere.

Today the GAEB 90 Set method stamps Origin.D90. When ProjectInformation is null it sets the exchange phase to LV_Vergabe; otherwise it takes whatever GetExchangePhase.Get returns. Later, a tax value in the file is stored as a fraction, so 19 becomes 0.19. Without one, HasUnsetTaxRate is flagged only for three bidder-side phases: Angebotsabgabe_Auftragnehmer, Auftrag_Uebermittlung_AN and Angebotsabgabe_Nachunternehmer. Each XML version does the same thing with its own names: X84–X86, BillOfQuantities variants, EStatement/EAccounting. Each also has its own "missing" value: Invalid, None, Unset or NotDefined. That scatter is the real problem.

I am moving this file onto the shared enum. The origin becomes Gaeb90, distinct from GaebXml, so a consumer can still tell the formats apart instead of collapsing them into one generic value. The three bidder-side phases map to Offer, SideOffer and Grant, the same trio the XML importers will check. This converter's GetExchangePhase.Get has to return the new values too, and it probably needs its own mapping review.

One behaviour change is deliberate. A file without ProjectInformation now yields Undefined instead of LV_Vergabe, because the file asserts no phase at all. LV_Vergabe was not one of the three flagged phases and Undefined is not either, so a missing tax rate still goes unflagged on that path.

Tests should pin these cases. Missing project information gives Undefined and Origin.Gaeb90. A tax of 19 gives 0.19. Offer, SideOffer and Grant without tax set HasUnsetTaxRate. Any other phase leaves it false.